The ConnectSecurity validator imports several namespaces it never uses, such as the sales-order DTOs, SOA, StorageObjects, Common and Entities. This makes its real dependencies hard to see. I want the imports reduced to what the module actually needs, with no change in behaviour.

The file opens with a long list of using directives. Some of these look like leftovers from other Connect code: ConnectPostSalesOrder, Fenlalio.CommonLibrary.Common, Entities, SOA and StorageObjects. The validator seems to rely only on ConnectEnums, ConnectErrorHandling, GeneralUse, InterfaceModule, System, System.Configuration, BusinessTransactions and Entities.Security. Dropping the rest makes it clearer what the security check depends on. The other Connect modules probably carry the same clutter and should get the same cleanup at the same time. I'd prune by hand instead of adding suppressions, because the point is to make the dependencies clear.

The one real risk is an extension method or type that resolves quietly through a namespace I remove. The build will catch that, so I recompile after each removal. A test should pin the security behaviour so that this cleanup and any later one cannot shift it. Calls within the window are allowed up to the limit and then refused with errMaxRequestsSent. Counting starts again once the window has passed. Other operations keep separate counts. A failure reading the history gives a refusal with a stack trace.